When the connection drops by itself, the call that was in flight is lost instead of being sent again ahead of the queue. Separately, a call cancelled while in flight blocks the next call until it times out. Both break ordering and stall traffic.

CloseForRetry drops the connection, resets the in-flight call to Queued and inserts it at index 0 of outbound, so it goes out first on reconnect. It only clears currentCall inside that branch, though. A cancelled call is skipped and stays in currentCall, which probably keeps the sender treating it as in flight and holds up the next call until a timeout. The reconnect path also skips CloseForRetry when the link failed on its own. After the wait loop it goes straight to reading errorMessage, so nothing requeues the in-flight call, and the connection's error text may not have been collected yet.

I'll call CloseForRetry right after the wait loop, before errorMessage is checked. That way a self-dropped link is closed the same way as a deliberate one, its error text is read, and its call is resent first. I'll also move the currentCall = null assignment outside the branch, so a cancelled call is simply dropped. Where a close has already happened, CloseForRetry may now run a second time, so I still need to check that its guard handles a null currentCall and an already-closed connection. Tests should pin down three things: after a drop the gateway sees the call twice and the listener gets exactly one answer; after cancelling a muted in-flight call, the next call is answered and the cancelled one gets none; the existing connection-refused and decode paths still end in the same events.